When the termination date or the ceased date is not in use, its day, month and year combos are disabled but left holding the value false instead of a blank. The disabled combos should show the blank entry, so the form reads as "no date" and no boolean ends up where a date part is expected.

In the branch where the termination date does not apply, the code disables cboTerminDate, cboTerminMon and cboTerminYear and then sets each Value to false. The comment there says this choice is deliberate. The ceased-date branch does the same for cboCeasedMon, cboCeasedDate and cboCeasedYear. A combo holding false probably doesn't match any item in its list. It may show something odd, and code that later reads these values to build a date could receive a boolean where it expects a string or number. The fix is to assign the empty string in all six places, so each combo lands on its blank entry. I am also rewriting the comment, which currently describes the old false behaviour.

I'm keeping the Enabled = false lines as they are. Only the assigned value changes. The matching else branches in both blocks still need a look to confirm they handle a blank value correctly when the fields are re-enabled. Anything that checks these values for false, such as validation or save code, would also need updating, and that still needs checking. It is also worth confirming that each combo actually has a blank item. A test should switch each date off and check that all three combos are blank and disabled, then switch it back on and check that a date can be entered and saved normally.